The routine that works out the export width and height from the crop rectangle is full of bare numbers: 1280 and 720 for the HD bounds, 1.7777778 for the 16:9 ratio, and the crop preset numbers 0 to 12 in the switch. Nobody reading it can tell which preset is which without checking the crop panel, and the comment only refers to "presets 0, 1 and 12". Please make this code say what it means by using named values, with exactly the same export sizes as today.

The method reads the crop UV rect and turns it into a pixel width and height using the original texture size. It computes two scale factors against 1280 and then branches on the aspect ratio. For a ratio strictly between 0.5625 and 1.7777778, the shorter side is pinned to 720. For a ratio above 1.7777778, the longer side is pinned to 1280. Anything else falls into a final pair of branches that also use 1280. After that, a switch on CropMasking.Instance.CropPreset fills in the width and height inputs. Cases 0, 1 and 12 also write the floored size into data. Case 2 only fills in the inputs. Cases 3 to 11 use fixed strings such as 820×312, 1280×720 and 3840×2160.

The logic is fine. What goes wrong is that the intent is hidden. A bare "case 5" tells a reader nothing, and it silently breaks if the crop panel ever reorders its presets. The crop tool panel indices probably already live in Constants as CROP_TOOL_PANEL_*_INDEX values. Free, original and custom map to 0, 1 and 12, and 4:3, Facebook, 720, 720 portrait, 1080, 1080 portrait, 4K, 4K portrait, square 720 and square 1080 map to 2 to 11. I still need to check each one against the number it replaces. A swap such as 720 with 720 portrait would compile and quietly give the wrong size. Switch labels must be compile-time constants, so these have to be const and not static readonly, or the code won't build.

For the size bounds I am using class-level constants for 1280, 720 and the 16:9 ratio. I am not putting them in Constants, because they only matter to this export calculation. Their values must be exact. The ratio constant has to equal 1.7777778f, so that the strict less-than and greater-than comparisons put the same inputs in the same branch. If I write it as 16f/9f, I should confirm that it rounds to the same float. A ratio of exactly 16:9 matches neither of the first two conditions and falls through to the final branches. That has to stay true. The 0.5625 lower bound stays as a literal here. I could name it too, but nothing in this change requires it, so I leave it alone rather than widen the change.

I am deliberately leaving the literal strings in the preset cases ("820", "1280", "3840" and so on) as they are. They are the visible labels of each fixed preset, and together with the new case names they read clearly. Replacing them with the bound constants would tie the 720p preset text to a value that means something else in the scaling logic.

The comment above the switch has to change too. It should name the free, original and custom crops instead of the numbers 0, 1 and 12. Otherwise it ends up describing the code in the very terms the change is removing. The float types also need a look: width is a float, so dividing by an int or a float constant gives the same result, and HD_VIDEO_LOWER_BOUND / exportRatio stays a float division as long as exportRatio is a float.

A test should check that, for every preset index, the width and height text and the data.Width and data.Height values match what the literal version produced. It should use crop rectangles with ratios below 0.5625, between the bounds, exactly at 16:9, and above it, with both landscape and portrait sources so that both widthScale and heightScale branches run.